In the databases graph refresh, the local variable that holds the chosen metric's column name suffix (such as "_CPU" or "_PhReads") is called `path`. The name suggests a file or data path and misleads anyone reading or changing the code. It should get a name that says what it holds. How the graph behaves must stay exactly as it is.

In `RefreshGraph_Databases`, a switch on `mc.DataField` sets a string to one of "_CPU", "_PhReads", "_PhWrites", "_WaitReads", "_WaitWrites" or "_WaitRW". That string is passed to `_currentGraphDataByDb.GetGraphData`. The values look like suffixes that pick which per-database columns go into the returned DataView. The loop after it goes over `dv.Table.Columns` and treats "DT" as special, which fits that reading. The variable is named `path`, but it is no path at all. `columnSuffix` says what it really is. I'm only renaming a local. I'm not changing the parameter name of `GetGraphData`, because that method is defined elsewhere and its meaning there still needs a look before I touch it.

I must keep the behavior the same. The default stays `string.Empty`, so a DataField value the switch doesn't handle still passes an empty suffix, just as it does now. Every assignment and the one use must be renamed together, or the method won't compile. No other file changes.